TDMSClass keeps its per-path objects under the name TDMS_Channel_Class, but that is only an alias for TDMS_Object_Class, the class that holds a segment's metadata object (file, group or channel). Someone reading TDMSClass has no way to tell the two names mean the same type, and the dictionary shared with the segment-reading code looks as though it holds a different kind of object. TDMSClass should use the real class name throughout, so the shared dictionary has one obvious type. Reading a file must produce exactly the same results as before.

Today TDMSClass declares channelDictionary as a Dictionary of string to TDMS_Channel_Class. The doc comment on TDMS_Object_Class says this is the same class reached through a project alias. Every lookup in the data-reading loops follows the same pattern: a local TDMS_Channel_Class currentchannel, or otherChannel in the channel-index search, filled by channelDictionary.TryGetValue and then null-checked. Nothing about how these objects behave depends on the second name. It only makes the code harder to follow, because the segment reader works with TDMS_Object_Class while this file appears to use something else.

I will change the dictionary's type and its construction in the TDMSClass constructor to TDMS_Object_Class. Because TryGetValue takes an out parameter, the local's type has to match the dictionary's value type exactly. So every currentchannel and otherChannel declaration changes at the same time: the ones in the sample-size loop, the chosen-channel loops, and the index lookup over channelnames. If I miss one, the build fails, so the compiler will catch any I overlook. I am keeping the alias-free name rather than giving the alias a better name, since a second name for one type is the confusion I want to remove. The project's alias declaration probably can be dropped once nothing uses it, but that still needs a look.

At the same time I am tidying TDMS_Object_Class's confusingly named accessors, such as RaedRawDataYes, ValueUnit, Non_Media_Channel and MediaticValue. Each getter is replaced by the clearly named property or method it already wrapped, each setter by a clearly named setter, and the segment reader's callers are updated to match. I need to check that TDMSClass's own calls on these objects use the names that remain. A test should read a multi-segment file, including waveform and time-channel data, and confirm that channel values, start times and lengths are unchanged.